When I finish a path by stepping through it with the next-step buttons (Hull, to "3 of 3") and leave with the exit button, the path-selection carousel does not reliably land in a settled state. The Hull card should play its completed idle state, going back should return to the product details page, and the path should be saved as completed. After restarting the app and opening the set from My Sets, building should resume at "3 of 3", and exiting should again show the Hull card as complete. This needs to work every time, with no exceptions logged.

The carousel starts its scroll-to-item routine in three places: the normal go-to, GotoCurrentItemNow, and the animation-complete handler. Each one stores the result of StartCoroutine(GoToItemCoroutine(...)) in _goToItemCoroutine. The routine clears that handle itself when it ends. Unity runs a coroutine synchronously up to its first yield, so a goto that needs no frame (for example, when the carousel is already on the item or the move is immediate) finishes inside StartCoroutine. Its clearing runs first, and then the caller stores a handle to a routine that has already ended. Code that later checks _goToItemCoroutine probably decides a goto is still running and holds off. That would explain a card that never settles into its completed animation after exiting a finished path.

I want one helper that all three sites call. It starts the routine and returns the handle only if the routine is still running. I'll use the _goToItemStarted flag for that check and confirm it really tells "suspended at a yield" apart from "already finished". When the routine ended synchronously, the helper returns null, which matches the routine's own clearing. I could instead make the routine yield once at the start, but that adds a frame of delay to immediate gotos. Or I could have the routine skip clearing the handle, but that moves the stale-handle problem elsewhere. Fixing the assignment in one place keeps the routine's behaviour the same and puts the reasoning in a single documented spot.

I need to check a few edge cases. A routine that yields at least once must still give back a real handle, so it can be stopped. Calling the immediate path twice in a row must not leave a dangling handle. And the animation-complete handler must still unsubscribe itself after starting the goto, whichever branch runs.

In the tests, PathCard existing is not enough to tap it: the element's button may not be visible yet. The Mast tests tap right away, so their waits should also require app.Shows("PathElement(Clone)/button") before tapping. I'll also add a helper that reads the card's Animator and checks for the "IdleComplete" state, so a test can assert what the user actually sees rather than only what is saved.

The new test goes through Hull step by step. It turns on always-show-EOP along the way. It exits at "3 of 3" and waits for Hull to show complete. Then it goes back, waits for ProductDetails with BuildButton, and asserts Saved("Hull").completed. Next it restarts the app on the same persistent data path, waits for Welcome, and opens the set from My Sets. It checks that building resumes at "3 of 3", exits again, and requires the card to show complete once more, with Host.Exceptions empty. The restart is the important part: it covers both the saved state and the case where the carousel goes to an item it is already on, with no frame needed.